The server directory browser in the SQL administrator fails silently. When the server's directory list cannot be fetched, the user sees an empty tree and nothing else, because the error only goes to the log. The extension filter in file mode also hides or shows the wrong files. The user should be told when the listing fails, and the filter should show exactly the files whose names end with the filter.

Right now the catch around GetAvailableMedia only calls Loggers.Main.Error, so the form stays empty with no explanation. I'll add a ChooseBox.Show error dialog there that includes ex.Message, with an Ok button and the error icon. That needs a using for Allabex.Core.Utils. I'm keeping the log call so diagnostics don't change.

The file filter is the real bug. It checks IndexOf(m_filter) + m_filter.Length against dirname.Length. IndexOf gives the first occurrence, so a name with the filter text both in the middle and at the end, like "a.bak.bak", fails the test and gets hidden. A name that doesn't contain the filter gives -1, and if its length happens to equal m_filter.Length - 1 it passes when it shouldn't. EndsWith with the same InvariantCultureIgnoreCase comparison says what was meant and covers both cases. The filter still applies only in file mode to file entries with a non-empty filter, and folders are untouched. Tests should cover a repeated suffix, a case-differing suffix, a name without the filter, and the dialog appearing when the fetch throws.